The gas price test in the planner tests fails or is flaky depending on the machine's time zone and time of day. The expected spot price is looked up for a different day than the one the calculation uses. The test should compute its expectation for the same local day and give the same result anywhere.

The test builds a HeatCostCalculation with a site whose GasInfo has a price source, a correction percentage of 0.05, a transport cost of 8 and a broker fee of 2. It then looks up the expected spot price with GetGasPricesFormarket(market, DateTime.UtcNow.Date). That date is the UTC calendar date at midnight. GetGasPrice probably resolves "today" from local time. When the local date and the UTC date differ, the expected value comes from a different day's spot price than the one the code uses, so the assertion fails only near midnight or in some time zones.

I want an instant that is safely inside the local day. DateTime.Today.AddHours(12).ToUniversalTime() is local noon expressed in UTC. For any offset strictly within ±12 hours it falls on the same UTC date as the local day, and it suits a lookup that expects UTC. I still need to check how GetGasPrice picks its date, so the test copies that choice and doesn't drift again. The null and empty market branches are unaffected. This is a test-only change.